The ILayer interface now exposes an AreaOfInterest envelope, but many of our layer classes don't provide it yet. Code written against ILayer can't read a layer's area of interest from them, and the classes won't satisfy the updated interface. Every layer implementation should expose a read-only AreaOfInterest envelope, so callers can rely on it uniformly.

This class implements ILayer together with IGeoDataset, where SpatialReference and Extent are explicit implementations. Visible, though, is a public virtual extern property with an InternalCall getter and setter. Now that ILayer carries a read-only AreaOfInterest of type IEnvelope, the class is missing that member. I'll add it next to Visible in the same way: public virtual extern with an InternalCall getter and no setter. That keeps it consistent with how this class already exposes ILayer members and lets subclasses override it.

An explicit interface implementation is also an option. It is what some other classes use, where the class already has its own AreaOfInterest from an interface like ITerrainLayer2 or ICadLayer and a public member would clash. This class has no such conflicting member, so public is fine here. The same addition is needed across the other layer classes. Any remaining ones still need a check so the assembly builds against the new interface. A test should confirm that AreaOfInterest is reachable both through ILayer and through the class, and that it has no setter.